The Evaluate component's expressions should handle powers with ^ and math functions such as sqrt over ink member values. For example, sqrt(w ^ 2 + 16) should give 5 and 6.02079728939615 for inks with w of 3 and 4.5. Without this, common geometric formulas cannot be written in one expression.

Today the expression test wires Evaluate to two inks with w set to 3 and 4.5. It checks that "w * 2 + 1" gives 7 and 10. It then switches to a string and boolean expression using =, And and Not. Nothing covers exponentiation or a function call, so formulas like a hypotenuse have no tested support. The parser probably handles neither. I want ^ to bind tighter than * and /, and right-associative so 2 ^ 3 ^ 2 means 2 ^ 9. I want a known set of function names, starting with sqrt, that applies to a parenthesised argument. A call name must stay distinct from member identifiers such as w or name.

Edge cases include unary minus next to ^ and an unknown function name, which should raise a clear error rather than be read as a missing member. The result must still come out as a number, so 5 prints as "5". In the test I set the persistent text to "sqrt(w ^ 2 + 16)" and re-run the solution. I then assert both items. That pins precedence, since w squared must happen before the + 16, and it checks that the function works per item.